Decoration shop records that arrive from the server are stored in the wrong place in user data, mixed in with placed decoration instances. When the data is reloaded, those records are never found. Separately, checking the free decoration throws if no shop record exists yet for it. Both should work: records persist correctly, and a missing record counts as zero purchases.

In the free-decoration branch, the code calls GetConfigUserData(configId).BuyCount directly. If no shop record has arrived yet for freeDecorationId, that lookup probably returns null and the member access throws. A brand-new player with no purchases really has bought zero, so I'll treat a null record as a buy count of 0. Then the freeCountList comparison runs the same as before: the list entries are still checked against that count. Creating a placeholder record would be the other option, but it would add state the server never sent.

The second problem is in the configMain handler. Each DecorationShopData from LoadConfigUserData is written into userDataMain, the same map that holds instances. OnLoadUserData reads shop records from "configMain", so after a reload they are probably lost or misread as instances. I'll fetch the "configMain" dictionary from _userData once, before the loop, and write into it. The DataReload notification stays as it is. I still need to check that "configMain" always exists in _userData, or dictionaryValue may return null. Tests should cover a null shop record giving a count of 0, and a configMain round trip through OnLoadUserData.